The reservation classes in the channel manager library keep their data in private fields with meaningless two- or three-letter names such as un, uo and ut. This class has several public properties, including crResBooker1, crResPackage, crWebSource and crSoapPsw, that simply read and write these fields, and nothing ties the fields to the properties except the accessors themselves. That makes the class hard to read, search and maintain. The fields should have descriptive names that match the properties they back. Public names and behaviour stay exactly as they are, so callers are unaffected.

In this class the expression-bodied properties crResBooker1, crResPackage, crResRoute1, crResRoute2, crResAutoCh and crResPickDrop, and the string properties from crWebSource through crSoapPsw, each store to and return a private field with an unclear name (un through vb). Each property is a pass-through with no checks, so the names are the only problem. A reader looking at a method that touches uy has to look up which property it backs before knowing it is the time span. The related classes have the same pattern and are getting the same cleanup, so I want naming that is consistent across them: a property crXxx is backed by a lower-camel field xxx, such as resPackage, webSource, timeSpan and soapUserId.

I keep the public surface as it is. Renaming the properties too, for example by dropping the cr prefix, would ripple into every caller and any serialization that depends on property names, and that is out of scope. Switching to auto-properties would be cleaner, but other members of the class probably read the fields directly, so I am keeping explicit backing fields and renaming them in place. The field declarations for these names sit elsewhere in the class and have to be renamed along with every internal reference to un…vb. That is a compile-time rename. I still need to check for a clash with an existing member, especially a common name like timeSpan or portal. I should also look for reflection or string-based field lookups, which would break silently.

Nothing should change at runtime. A test should pin that down: for each of these properties, a value that is set comes back unchanged, and null round-trips too. The default flag described further down should still start as true.